In the dual-pane file manager window, moving focus into a pane's list (by clicking or tabbing) does not update the current location shown for that pane. After startup, when the drive-list tab is taken out and the saved tab is re-selected, that tab's page is sometimes left hidden, so the pane appears empty. Both panes should show their selected tab and keep the displayed location in step with focus.

Each list view in the left and right panes has an Enter handler, OnLeftEnter and OnRightEnter, that marks the pane as active. Nothing in that path refreshes the displayed location, though. The location logic sits in OnLeftLocationChanged and OnRightLocationChanged, which are probably only called on navigation. So when focus moves from one pane to the other, the location shown can still be the other pane's. I will subscribe each list view's Enter event to its matching location-changed handler as well, next to the existing Enter handler. Before I do, I need to check that those handlers accept a plain EventArgs argument and do not assume the sender is a particular control.

On startup, when the drive list is ready, the code removes the placeholder page from LeftTabs or RightTabs and restores SelectedIndex from leftTabIndex or rightTabIndex. If that index is unchanged, or the page was hidden while the placeholder was showing, the TabControl probably does not make the page visible again. Calling SelectedTab.Show() after setting the index forces the page to appear. SelectedTab could be null if no pages remain, which still needs a look. A test should check that after startup each pane's selected page is visible, and that entering a pane's list updates the location for that pane.